The Delete Holdings File command in the back-office menu does not delete anything. It opens the same uploads window as the upload commands. It should first ask for confirmation. If the user answers Yes, it should have the server remove the holdings of every client under the current login and then report the server's reply. Separately, the admin role's menus list some user and surveillance commands twice, so those menus need tidying.

Right now DeleteHoldingsFileMenuItem is wired to BackOfficeMenuItem_Click, the same handler as the upload items. That handler only shows frmAllUploads. So the delete command behaves exactly like an upload command and never reaches the server. I'm giving it a handler of its own. It shows a Yes/No MessageBox with the text "Delete the holdings of all your clients?" and returns on any answer other than Yes. On Yes it calls a clear-holdings request on _httpCalls and shows _httpCalls.message. Showing the server's message, rather than a fixed string, lets the user see what actually happened. The designer wiring has to point at the new handler, and the http layer needs the clear call.

In ifAdmin, the AddRange calls put entityManager, managerUsers, assignUser, unAssignUser, surveillanceMaster, SurveillanceWatch and watchSubMenuItem into the menus. As the doc comment now describes it, EnableControlsForAdmin already provides the user, assign, deposit and watch commands, so some of these probably appear twice. I'm trimming the admin extras to roleManager, SurveillanceMenuItem, marginLimitSubMenuItem and rmsLimitsMenuItem, and rewriting the comment to match. I still need to confirm that dropping entityManager and surveillanceMaster from this list is what the role should have.

A test should drive the real command with scripted answers. Answering No must leave every holding under SUPER1 in place. Answering Yes must show the prompt followed by the server's count message. After that, the stock holding view for CLIENT1 should show zero rows. The holdings need to be reinserted afterwards.